Copying a file over FTP onto a name the destination folder already holds silently replaces the existing file, because the server overwrites on upload. Rename and move already refuse a taken name with a duplicate-name error, as the other services do. Copy should refuse in the same way and leave both files untouched, so FTP behaves like the rest.

Today the FTP Rename lists the target's folder and fails with CloudDuplicateFileNameException when an entry with the target path exists, unless that entry is the file being renamed. CopyFile has no such check: it downloads to a temporary file and uploads to destFileId, so an existing file there gets overwritten. Rather than copy that listing logic into CopyFile, I am pulling it into one shared helper that lists the target's folder and either refuses or runs the actual operation. Rename passes its own old path as the allowed exception, and copy passes none, because copying onto the source's own name still collides. CopyFile's destFileId may start with "/", so I trim that before the lookup. I also need to check whether the temporary file should be opened only after the check passes.

In the existing test for refused rename and move, I add a copy of b.txt onto a.txt in the same folder. The test must see the duplicate-name exception, and the assertions that follow must confirm that a.txt still holds its original bytes and b.txt still reads "kept".